The "Who Needs a Partner?" achievement never unlocks. A human player who calls trump, goes alone and wins the hand should earn it, have it saved with the other achievements, and see the same unlock message box the other achievements show.

In the scoring branch where team 1 wins a hand, I see the "Nines!? Really!?" check, but nothing ever sets `aloneAch`. That is probably the alone-and-all-five-tricks case, since it comes just before `else if (team1Tricks > 2)`. The flag exists and is probably saved by `writeAch`, but it stays false. I'll add a check next to the nines one that follows the same pattern: if `aloneAch` is false, set it, call `writeAch()` and show the message box. I prefer this to a separate pass after scoring because every other achievement unlocks inline the same way.

Team 1 has a computer seat, so winning alone is not enough. The caller must be human, which means checking `players[caller - 1].human`, since `caller` is 1-based. If both achievements unlock on the same hand, two message boxes appear one after the other. A test should rig a hand with the five highest trumps, go alone, and play to the score. It should then check for four points, the unlock message, and that the first line of `list.eal` reads "True". Whether that line really holds this flag still needs a look.